When the live flow reaches the team selection step, the one-line info bar does not tell the player what to do. Players see the main team and the stage is picked, but nothing prompts them to choose a unit. The bar should show the unit-select announcement at that step.

`makeStageSelect` does two things now. It sets up `_teamWrap` with a scroll max of 6, starting at `DataManager.mainUnit.unit_no`. It also sets `InGameRapData.stageId`, using `EventRapData.fixStage` when that is non-negative and otherwise a random stage number times 10. It never touches the info bar. This is the one place where the team page becomes current in this flow, so it is the natural spot to set the guidance text there instead of in each caller.

I'll call `menuCommon.oneLineInfoEntry` with a dictionary keyed "12" and, as its value, the localized string `StringIchuManager.getString(LSE.enStr.Live_Live_Announce_UnitSelect)`. I'll also update the summary comment. "12" is presumably the slot or id the info bar uses for this message, and I should check that it matches the other entries. The `LSE.enStr` key probably has to exist in the string tables as well. A test that drives the jacket tap through to the team page should check that the info bar holds the unit-select text.